The log-account detail query screen does not work like the other account query screens. It has no account selector. Its own 查询 button does not start a real query. The button next to it is permanently greyed out. It is meant to sit on the shared account query screen, which brings the account box, the result list and the common query flow. When it does, the shared query and import buttons must not appear alongside this screen's own buttons. The account box must sit in the right place above this screen's panel, and everything must still fit in the window.

Right now the designer for FrmQueryLogAcctDetail lays out its own row of three buttons at the left edge: buttonX2 "查    询" at x 0, buttonX3 at x 92 (disabled), and buttonX1 (red text) at x 184. The 查询 button has no click handler, so pressing it does nothing. The client area is 770 by 444. The form is now to build on FrmQryAcctInherit. That base supplies ribbonClient holding the account combo, a list, btnSubmit, btnImport, btnReport and panelEx3, and it drives a query through CheckData and MakePackage using TransCode.

I want the screen's own 查询 button to be the single entry point. So I wire buttonX2.Click to btnSubmit_Click and reuse the base's submit path rather than duplicating it in a separate handler. I hide btnSubmit and btnImport so the user does not see two query buttons. I prefer hiding them over removing them, because the base class owns them and other screens rely on them.

The three local buttons move right by 420 pixels each, to 420, 512 and 604. The rightmost then ends at 688, inside the 770 width. This probably clears space on the left that the inherited controls use. I enable buttonX3, because with the base's account selection in place it should probably be usable. I still need to check that its handler copes with an empty result.

The window grows to 470 high to make room for the inherited account box. I also move ribbonClient in the Controls collection to panelEx2's current child index. Docking order follows child order, so this probably makes the account box dock above this screen's panel rather than over or under it. I must check that the base's Init and TransCode are set when this form opens, since the wired query depends on them.

A test should pin down four things. Clicking 查询 runs the base submit once and fails validation when no account is chosen. The hidden base buttons stay invisible. buttonX3 is enabled. The account box, the button row and the list do not overlap at 770 by 470.